When the set of test Ids changes, this results grid does not run the shared base handling for that event. Instead it tries to clear per-test combo box cache entries that this grid does not keep. Test Id changes should be handled the same way as in the other grids. Collection-site assignment after a load must still happen on the UI thread.

Today OnTestIdsChanged loops over the ids and builds keys made of the id followed by the RepositoryItemComboBox type name. It removes each key from comboBoxItems and discards the result. It never calls base.OnTestIdsChanged, so whatever the base class does on a test Id change is skipped for this grid. This grid does not key its editors per test, so the removals do nothing useful. I will replace the loop with a comment and a call to the base method. Whether comboBoxItems is still used anywhere else in this class needs a look before I decide to keep the field.

In OnResultsLoaded, the handler may run on a loader thread. The lambda that calls AssignCollectionSites becomes a method on a small assigner object that holds the order groups and this loader. That object's AssignCollectionSites method is then passed to InvokeOnUiThread3, so the call still runs on the UI thread. The other grids seem to use the same small-object pattern. Tests should check two things: a test Id change now reaches the base handler, and loading results still assigns collection sites for every loaded group on the UI thread.